Text files written through this Text/Close API lose output, and non-ASCII characters come out in the wrong encoding. Close discards text that is still buffered in the writer. Files written in the write and append modes should contain every character written, encoded as ANSI rather than the StreamWriter default.

At present, Open builds the writer with new StreamWriter(t.Filename, Mode == 55219). That constructor uses StreamWriter's default encoding, not the unit's ANSI encoding, so accented or other non-ASCII text written by the caller comes out wrong. Close also calls t.Writer.BaseStream.Close() directly. That shuts the FileStream underneath the StreamWriter without flushing its internal buffer, so any text the writer has not pushed through yet is lost. Close then nulls the writer, so nothing flushes it afterwards.

I will pass Borland.Delphi.Units.System.AnsiEncoding to the StreamWriter constructor. I will also close the writer itself, which flushes and then closes the base stream. The reader side can stay on BaseStream.Close(), since no buffered data is lost there. The doc comment on Close describes the old behaviour and needs updating. The same Open/Close pattern exists in several sibling files, so they all need the same edit. Tests should write a short non-ASCII string in modes 55218 and 55219 without any explicit flush, call Close, and check the file bytes. A second Close on an already closed record should still return 0.